Some local variable names in the file storage controller are hard to follow. The directory lookup result is called `n`, and so is the result of storing an uploaded file. One action also creates a response object that it never uses. I'd like clearer names and the unused object gone, so the code reads easily. Behaviour must not change.

In the action that takes a `path`, the result of `GetDirectoryEntity` is held in `n`, and only its `Id` goes into `ViewBag.fkNode`. In the upload action, `n` holds the return of `AddFile` and is checked for null before the "Failed to save the file" exception. The same one-letter name means two unrelated things, so I rename them `directory` and `stored`, after what they hold. I keep the explicit `FileStorageEntity?` type and the `var` exactly as they are. The later action builds `result` with `CreateResponse<SimpleFileStorageNodeModel>()` right after the `InvalidRequestException` guard. I drop it only after confirming the rest of that method never reads `result`. I still need to check whether `CreateResponse` has side effects that something depends on, because dropping the call would remove those too.

The node tree's `GetPath` gets the same treatment, renaming `cfg` and `level` to `relation` and `path`. This is a pure rename, so no new test is needed. The existing tests for directory lookup, the null check on upload, and `GetPath` ordering should still pass.